The Norvelio channel-module code keeps its own AT supervisor type and port data event-args. These duplicate what the Datang equipment code already provides. Norvelio modules should use the shared Datang supervisor and port types, so both equipment families run on one implementation instead of two copies that drift apart.

This class in NORRIRA.Equipment.Norvelio keeps a NorvelioAtSupervisor in its atSupervisor field and exposes it through the AtSupervisor property. Its PortData handler takes a Port.PortDataEventArgs, which resolves to the Norvelio port namespace. The Datang driver already has a DatangAtSupervisor in its field. The Norvelio executer sessions are being rebased onto DatangExecuterSessionBase and now take a DatangAtSupervisor. So the supervisor a Norvelio module holds has to be the Datang type, or the assignments and constructor calls will not compile.

I change the field and property to DatangAtSupervisor and import NORRIRA.Equipment.Datang. Inside the Norvelio namespace, plain "Port" still binds to Norvelio.Port, so I qualify the handler's argument explicitly as Datang.Port.PortDataEventArgs. The interfaces that declare AtSupervisor have to change the same way. The port interfaces and whatever raises PortData should probably emit the Datang event args. I still need to check that every event subscription to PortData matches the new signature. A compile of both assemblies is the main check. A test should confirm that data from the port still reaches DeviceData only while the module is Active.